The main form's "watched folders" and "Wi‑Fi (Eye‑Fi) folder" commands still open their own MDI child windows, but the watched-folder window does not compile yet, so these commands cannot work. Until it does, each command should open that folder's newest photo in the normal photo window. The Settings button should also open the settings dialog owned by the main form.

Today ShowWatchedFoldersWindow and ShowWiFiFolderWindow each call showMdiChild with a dedicated child form, WatchedFolderChildForm or EyeFiFolderChildForm. The watched-folder window does not compile yet, so I can't rely on either window. What the user usually wants from these commands is the latest photo that arrived. The main form already handles an incoming photo through OnCroppingNewFileInProgress, which takes a path. So I route both commands through one small helper. It takes a FolderWatcher, asks for its newest file item and passes that item's Path on. For the two sources I use FilesCollector.Instance.WatchFolder and FilesCollector.Instance.EyeFiCollector. I still need to check that both are typed as FolderWatcher (or derive from it). I leave a comment naming the missing window so the workaround is easy to undo later.

For edge cases, either watcher may be null, for example if Eye‑Fi is not set up, and GetNewestFileItem may return null for an empty folder. In both cases I pass a null path. I need to confirm that OnCroppingNewFileInProgress treats null sensibly rather than throwing. For settings, I replace the bare new SettingsForm().ShowDialog() with SettingsForm.Execute(this), so the dialog gets the main form as its owner. I need to verify that Execute exists with that signature. Tests should cover a null watcher, an empty folder and a folder with several files, where the newest one must be the one that opens.